The dew multiplier in the enemy-kill handler is named `dpFrac`. That name looks like it covers only the deep_pockets talent, but the value also includes the mushroom_pie potluck bonus. Rename it so it says what it is: the total multiplier on dropped dew. Drops must stay exactly the same.

In OnEnemyKilledLocal the local `dpFrac` is built from two parts. One is 1 plus the deep_pockets talent over 100. The other is 1.15 when `_potluck` contains mushroom_pie, and 1 otherwise. The product is then multiplied into `dew` and rounded to give `total`. The name says "deep pockets fraction", but the value is a combined multiplier, not a fraction. Anyone who later adds another dew bonus could wrongly think the pie is applied somewhere else. I'm calling it `dewMult` because it describes how the value is used, not where part of it comes from. This fits the other cleanups in this partial class, such as `_lightningRodT`, the named LastRun tuple fields, and `built`/`gilded`.

This is a rename of one local variable, so the arithmetic, the rounding, and the Math.Clamp of total/3 to between 1 and 5 pickups all stay as they are. No other code references it. A test that kills an enemy with and without the talent and the pie, and checks the resulting `total` and pickup count, should give the same numbers as before.